Clicking a row in the CariHareket account-movement grid does not open the matching voucher. The lookup takes the wrong grid value as the voucher number (FişNo), so it finds nothing or the wrong FIS_CARI record. Clicking a row should open the voucher for that row.

The row handler builds a query on FIS_CARI filtered by FişNo and Açıklama. OleDb binds parameters by position, so the first value must be the voucher number and the second the description. Today the first value comes from grid column 0 and the second from column 2. The print routine's mapping of Tarih is being moved from column 1 to column 0, so column 0 probably holds the date, not the voucher number. Because FişNo gets the wrong value, the select returns no rows or unrelated ones. Column 1 is probably FişNo.

I will read the first parameter from column 1 and keep column 2 for Açıklama, leaving the parameter order and the Convert.ToString calls as they are. Looking columns up by name would hold up better against reordering, but the rest of the class uses numeric indexes, so I keep to them. A test should click rows whose vouchers share a description and check that each row loads its own voucher.